After a search in the ElraVik email form, the results list's header probably does not respond to mouse clicks. Clicking a column title should sort the results by that column. The check box in the header should check or uncheck every row. Users need both to pick records quickly.

Today the search handler runs the query and then fills Listviewresults while its page is still hidden. It clears the items and columns, sets the image list and adds the columns and rows. Only after that does it switch MiddlePanel to index 1, then call ApplyShading. My guess is that a ListView built on a page that is not shown does not lay out its header properly. The column titles and the header check box then do not line up with what the user clicks. Forcing a handle or a refresh after filling is one option, but it is indirect. Selecting the results page first is simpler, so the list is visible when its columns are created. ApplyShading stays last.

The switch still comes after the query's Using block. A failed query therefore still leaves the user on the current page. An error while filling would now leave a partly filled results page showing, which seems acceptable.

The test should use real clicks through the X server, not calling handlers directly. A search for "acme" lists Australia, United Kingdom, New Zealand. Clicking the fourth column's title (just past the first three columns) sorts them to Australia, New Zealand, United Kingdom. Clicking the header box checks all three rows and enables cmdSendEmail. Clicking it again unchecks all of them.